The meeting helper no longer lines up with the product helpers it calls. Related links, related files, quantity discounts, SEO metadata, listing items, session components and badge rate codes all come back from ProductHelpers as types of a different data model from the one the meeting outputs use, and meeting pricing expects that other model's detail output. The meeting detail and session product list operations, along with the shadow services that share these calls, need to build again and return the same data. Specifically, the customer session list should return the cart-eligible sessions together with their included components.

Today the meeting helper fills its outputs straight from ProductHelpers. In the meeting detail path it assigns GetRelatedLinksList, GetRelatedFilesList, UpdateQuantityDiscounts (only when the row has PRODUCT_CLASS_CODE) and GetSEOAdditionalMetadata directly onto detailOutput, and it passes detailOutput itself to GenerateMeetingProductPrices. The session product path assigns FillProductListingItemFromWebProductInfo and UpdateProductComponents results directly. GetPriceOptionsForBadge returns GetMultipleRatecodesForRatestructure as an EntityCollection<PriceItem>. All of this assumes ProductHelpers speaks the same types as the meeting outputs, and it does not. ProductHelpers works with the Milerel.DataServices.EF.Model.Base.DataModel types, while this helper builds its own same-named types such as GetMeetingDetailOutput, ProductRelatedLink and PriceItem.

I will keep ProductHelpers as it is and convert at the boundary. I won't change its signatures or copy its logic into this helper. Other callers, such as the shadow service operations, probably depend on its current types. A duplicated pricing routine would drift from the real one. OtherModel.As maps a single value into the matching type of the other model, and OtherModel.AsAll maps a whole collection. Each collection call becomes a wrapped AsAll with the target element type: ProductRelatedLink, ProductRelatedFile, ProductQuantityDiscount, ProductSEOAdditionalMetadataItem, ProductListingItem, ProductComponent and PriceItem. For the badge rate codes, the result still has to be assignable to EntityCollection<PriceItem>. I need to confirm that AsAll returns a type that fits there.

Pricing is the awkward part, because GenerateMeetingProductPrices writes onto the object it is given. Converting and forgetting the result would silently drop prices. So I convert detailOutput to the DataModel GetMeetingDetailOutput, price that copy, and then convert it back into detailOutput. This round trip carries everything already set on detailOutput. That includes Credits, RotatingImages, MeetingCategoryImages, RelatedLinks, RelatedCustomers and RelatedFiles, so the mapping has to preserve those nested collections in both directions. Everything assigned after pricing lands on the replaced object, which is fine because later code only reads and writes through the detailOutput variable. I should still check that nothing earlier in the method holds a separate reference to the original instance.

A few nearby details stay as they are. The optional PRODUCT_CLASS_CODE column is still checked before the discounts are read, so a missing column keeps the defaults. The narrowing cast of ProductID to int for the SEO lookup is also unchanged. I'm only wrapping the result, not touching how the ID is computed.

Other files need the same treatment. In the shadow service operations, MtgIncludedComponents and DailyProducts come from ProductHelpers and need AsAll into ProductComponent and DailyProductList. The MtgRegCustomerSessionProductListOutputSerializer takes the DataModel output, so the service must hand it an As-converted copy of its output. I also need to search for any other ProductHelpers call sites that feed these output types.

A test should go through the public operation by running MtgRegCustomerSessionProductList for customer 000000100234 with the MEMBER rate structure, USD and selected product 810, then checking the serialized XML. Sessions 8101 and 8102 must appear and 8103 must not. Component 8111 must appear as a ComponentProductID, which shows that UpdateProductComponents survives conversion into SessionIncludedComponents and serialization. The existing meeting agenda and detail tests should keep passing. It would be worth adding an assertion that a meeting detail still carries prices after the round trip, since a mistake there fails quietly.